Some local variable names in the text-box control's display and setup code are terse abbreviations, such as ret, fea and mlattr. They make the formatting and max-length logic harder to read and review. I want descriptive names in their place, with behaviour exactly as it is now, so later maintenance of these controls is easier.

The refresh path reads _bindingManager.Value into ret. If a Format handler exists, it wraps the value in fea, a FormatEventArgs, raises the event and takes FormattedText. Otherwise it calls DataFormatter.FormatText with TextFormat and 2. The setup path reads MaxLengthAttribute from PropertyInfo into mlattr and copies MaxLength when the attribute is present. Nothing here is broken. The only need is readability, so I rename these to value, args and maxLengthAttr. The catch block, the null checks, the CanWrite read-only rule and the literal 2 stay exactly as they are.

I am keeping this to local names and not restructuring, for example pulling the format logic into a helper, so behaviour cannot drift. A related control gets the same treatment: its terse EnumerationAttribute local gets a full name, and the type is referenced by its short name instead of the fully qualified one, which probably needs the right using in place. Because these are purely local renames, no callers change. The existing tests for formatting and MaxLength should pass as before, and no new test is needed.